The Evolution wallet's Record method still builds its own game movement and balance update by hand. Groove and Vibra already go through the shared game-wallet path. Evolution (and Altenar) should record bets and credits the same way, so that the bookkeeping logic for a provider wallet request lives in one place instead of being copied per provider.

Today Record loads the client's balance with Balance.Load(1, IdClient, ds). It builds an MvtGame that carries the pre-movement balance, the amount, the Evolution table id (or game type, prefixed "EV-"), the sid as session id, and the ref and transaction ids. It sets balance.Amount to the signed delta, negative for operation 1000 and positive otherwise, stamps TSMvt, calls UpdateGame, and creates the movement. This is the same sequence GameWallet already wraps for Groove and Vibra, so I replace it with one GameWallet.Apply call. I pass the signed delta, the operation, the unsigned amount, the CasinoID string, a 0 argument, the sid, refId and transactionId. The Altenar handler gets the same treatment. It still needs the movement number for MvtGameSport, so it reads NoMvtGame from Apply's result. Its PlaceBet funds check now loads the balance inline, and I update the GameWallet summary to name Evolution and Altenar.

The subtle point is ordering. The movement must still record the balance as it was before the update, and the sign convention must stay exactly: 1000 debits and anything else credits. I need to check that Apply keeps both. A test should pin down that a 1000 record lowers the balance by the amount and a 1050 record raises it. It should also check that the stored MvtGame carries the unsigned amount, the old balance, the "EV-"/"ALTENAR" CasinoID and the provider ids. For Altenar, it should check that the MvtGameSport row links to the new movement number.